The headless test host's scene builder leaves out parts the weapon, sound and debug-panel tests depend on. Sound clips are empty and have no length. Mixer groups are never assigned. The ultimate canon's trigger covers only a narrow strip, so its blast cannot reach blocks across the whole stage. The laser beam animation is set to loop. The debug panel is never built.

The scene should instead give the sounds real durations (long music, short effects) and named mixer groups, let the canon's blast cover the full stage above the paddle, set the laser beam animation not to loop, and include the debug panel. Then those jobs can be tested the way a player meets them.

Today the builder walks every field of GameSound by reflection. It gives each AudioClip field a bare `new AudioClip { name = ... }` and each AudioClip[] field two such clips. Fields of type AudioMixerGroup get nothing. A clip made that way has no samples, so anything that reads its length or plays it to the end has nothing to work with. bgmInGameRandPosition is set to 0, 30 and 60 seconds, and starting music at 60 s into a zero-length clip makes no sense. The mixer groups stay null, and any routing through them probably fails. I will make clips with AudioClip.Create instead: mono, 44100 Hz, not streamed. Fields whose name starts with "bgm" get 90 seconds, which is longer than the largest random start position. Everything else gets 22050 samples, half a second, so effects end quickly and the limited effect slots free up. The mixer-group fields get a group named after the field.

The sample count is computed for every field, including holders such as bgmHolder. That does no harm, because only the clip, clip-array and mixer-group branches assign anything. The names stay the field name, with "_0" and "_1" for the arrays, so any test that looks clips up by name keeps working.

The UltimateCanon's BoxCollider2D is 2 by 12 and centred on the canon. UltimateCanon.Shoot fires the blast upward from below the paddle over the whole stage, and the paddle cannot move while it does. The trigger should therefore span gameConfig.stage.wholeStageSizeX by wholeStageSizeY. It should be offset by half the height so the box starts at the canon and reaches up rather than sitting centred on it. I take these sizes from gameConfig rather than hard-coding them, so the box follows the stage if the config changes. A wider, fixed box would be the other choice, but it would drift out of step with the stage.

The laser beam's Anim call currently passes true for looping. I am switching it to false to match the charge animation. The weapon code probably decides when the beam sequence ends, and a looping beam would keep it from ending. This needs a check against how LaserBeam drives its nodes. The tiled draw mode stays.

Finally, Build needs to add the debug panel after the UI and pop-ups, because the debug tests click through it. Tests should cover several things: that music started at each random position plays within the clip, that effect sources free up after about half a second, that the canon damages blocks near the top of the stage, that the laser fires and then stops, and that the debug panel exists and responds.